The Parsian card reader integration in the cake-order payment form can hang or misbehave. Over serial, the receive handler loops on buffered data with no timeout, so a reader that sends a partial reply or goes quiet leaves it spinning forever. Overlapping data-received events can also run the handler twice at once and mangle one reply. Over LAN, a reader thread from an earlier request may not be fully stopped before the next request starts, so it can still act on the old connection. Payments need to complete or fail cleanly rather than freeze.

In DataReceivedHandler_Parsian the handler sleeps 300 ms and then loops on serialPort.ReadExisting() until it has the four-digit length prefix, then loops again until the body arrives. ReadExisting returns at once with whatever is buffered, even an empty string, so if the device stops short these loops busy-spin with no timeout. SerialPort can also raise DataReceived again while a handler is still running, and a second invocation would consume bytes meant for the first. In sendToLan_Parsian the old tReader is aborted only when ThreadState equals Running. A thread blocked in a socket read is in WaitSleepJoin, not Running, so the abort is skipped in exactly the case that matters. Even when Abort is called, nothing waits for the thread to finish before a new client is created.

For the serial loops I want each pass to block. ReadChar waits up to the port's ReadTimeout and throws TimeoutException when it expires, so I prepend one ReadChar to each ReadExisting. A silent device then ends up in the existing catch and showResponse_Parsian, and the loop no longer spins. This depends on ReadTimeout being set to a finite value, which I still need to check where the port is opened; with the default infinite timeout it would block rather than spin. To stop re-entry I add an int field, parsianSerialBusy, claimed with Interlocked.Exchange on entry. If it is already 1 the event returns, and a finally block releases it. A lock would queue the second event instead, and it would then find nothing left to read, so skipping is better. For LAN I switch the check to IsAlive, and I Join the thread after closing the client, since closing the socket is what unblocks its read.

Tests should cover a reply split across several events, a device that sends only the prefix (expect a timeout message, not a hang), and two sends in a row over LAN where only the second reply is reported.